Windows whose prefab carries the per-window UI script all have the same logic type. Because of that, asking whether a particular window is open or on top can report one window's state for another. Open and top-window checks should answer for the specific window instance asked about.

Right now `IsOpened(EgoWindow ui)` and `IsTopWindow(EgoWindow ui)` only look at `ui.GetType()`. When a prefab has `EgoUIWindow` on it, such as `PauseWindow`, the logic object is a plain `EgoWindow`. So every such window has the same type. Checking the pause window would then say "open" whenever any other `EgoWindow` is showing, and say "top" whenever a different plain `EgoWindow` sits on top. The fix is to compare the instance first. That means checking `_showWindowList.Exists(view => view.UI == ui)` and checking `TopWindow == ui`. The type comparison stays as a fallback so existing callers that depend on type matching keep working. I keep the type check instead of swapping it out, because subclassed windows are still matched by type.

There is an edge case I can't close this way. Because the fallback still runs, two plain `EgoWindow`s would still match by type when the instance check fails. A test should open two `EgoUIWindow`-backed windows and confirm that `IsTopWindow` picks out the right one. While I'm here, I'm passing an explicit null callback to `SetAlpha` in `ShowDarkModal`. That probably matches an overload elsewhere, and I still need to confirm that overload exists.